When the document PDF cannot be generated on the local path, the email still goes out with no PDF attached, and the user gets no warning. If the PDF fails, no email should be sent and the user should be told why.

Right now the local path builds the PDF in the temp folder via GetTempFilename and then calls GeneratePdfForm with attachements passed by ref. The comment says that on failure attachements is left unchanged. The code then calls EmailProvider.SendMessage unconditionally. The return value of GeneratePdfForm, which appears to be a bool success flag, is ignored. So a failed PDF quietly turns into an email without the document the recipient is expecting.

The smallest fix is to check that return value. When it is false, I show a MessageBoxAlert of type Information saying the PDF could not be created so the email was not sent, and return false before SendMessage runs. The surrounding catch for FileNotFoundException stays as it is, since exceptions are a separate path. I'll update the comment to match. A test should pin down that SendMessage is never called when GeneratePdfForm reports failure, and that the method returns false in that case.